When the server answers with an error result followed by a body element, the reported server error code is probably wrong or empty instead of the code in the result entry, such as "E10-01". The error code from the result entry should always be reported, so screens can show the right message.

In BaseAPI, when ResultCode is ERROR_API, the code sets Error to RESULT_ERROR and fills ServerError with getString(DATA.ERROR_CODE). That overload does not name which object it reads from, and it probably does not read the result entry that ResultCode came from. The existing test only covers a one-element array, so the one-object case may hide this. A response that has a result entry followed by a body entry is the case most likely to show it. I want to read the error code from ResultData by calling the getString overload that takes that object. This is the same entry the result code is judged from, so it is better than depending on which element the shorter overload picks.

The error-case test should then use a two-element payload: the result entry with "-1" and "E10-01", then a body entry. It should check that ServerError is still "E10-01". The other test rows stay as they are: a non-error result, HTML text and a 500 status. I should still look at the other getString(DATA.…) call sites in case they read header fields from the wrong object in the same way.